On the party screen, tapping the sort button reloads the whole pet list and drops the element filter the player chose. The sorted list should keep the current filter: only pets of the selected element, or all pets when no filter is chosen.

The sort handler steps petSortType through its values, wrapping back to 0 after ByTime. It then refills View.PetList from DatabaseManager.playerData.GetPetList() with no argument and sorts with PetSortCompare.Sort. Because of that bare reload, a player who filtered to one element sees every pet again as soon as they sort. The comment beside the handler even admits that the reload ignores NowKind. I could filter the full list afterwards myself, but GetPetList already has an overload that takes a kind. So I branch on NowKind: -1 means no filter and keeps the bare call, and any other value passes NowKind to GetPetList. Then the sort runs on whichever list comes back. I also drop the now-false clause from the comment and keep the warning that ByTime must stay last.

The filter buttons themselves probably build the list the same way, and they still need a look so both paths agree. A test should pick an element filter, tap sort, and check two things: every listed pet has that element, and the order matches the new sort type. With the filter cleared, it should check that the full list comes back.